The joint user-data class still uses the old property-grid metadata: the short localized category, display name and description attributes, and the angle editor for its rotation angle. The rest of the user-data classes now use the project's current attribute set and rotate editor, so this class falls out of step. It should show the same localized names, categories and descriptions, and the same rotation editor, as its siblings. The grid reads this metadata through TypeDescriptor, so a class left behind either fails to build or shows keys and an editor that differ from every other object.

Today every property in this class carries LocalizedCategory, LocalizedDisplayName and LocalizedDescription. RotateAngleDegrees, filed under Appearance, uses the AngleDegreesPropertyEditor. AnchorPointA and AnchorPointB sit in the Physics general subcategory with sort orders 1 and 2 and use the partly qualified DorrerixPointPropertyEditor. The class also uses PropertyGridAttributes.SortOrder, FixedReadOnly and FixedNotVisible, with PropertyGridAttributes written as a qualifier. With the current usings, that qualifier probably resolves to a namespace only by luck, or not at all.

The cause is that the sibling classes already carry LocalizedCategoryAttributes, LocalizedDisplayNameAttributes and LocalizedDescriptionAttributes. Another RotateAngleDegrees declaration elsewhere moves to DorrerixRotateDoublePropertyEditor. The new grid tests read metadata through TypeDescriptor and expect the localized display name, description and joined category path. This class has to declare the same attribute types so the grid produces those values for it. The older attribute names and the angle editor are probably being dropped, so leaving them would break the build or give different grid behaviour for one object type.

I keep the keys exactly as they are and change only the attribute types. The category strings must stay identical: the AnchorPointB comment warns that it must match AnchorPointA, or B is grouped apart from it. I also keep SortOrder 1 and 2 and the FixedReadOnly and FixedNotVisible markers on the rotation angle. For the qualifier, I add an alias naming the PropertyGridAttributes namespace, as the tacho user-data class does, so PropertyGridAttributes.SortOrder binds unambiguously. Importing that namespace wholesale and dropping the prefix would also work. The alias keeps the existing lines readable and matches the neighbouring class. I add a using for the PropertyGridEditors namespace so the rotate editor resolves by its short name. The anchor editors can keep their long qualified form for now.

The other user-data classes need the same renames; the tacho class is part of that work. Any remaining reference to AngleDegreesPropertyEditor should be checked before that editor is removed. The descriptor code that turns category keys such as "MasterCat_MainSettings\\Cat_Appearance" into localized paths also needs a look, to confirm it splits on the backslash the same way for the new attribute type. Within this class, RotateAngleDegrees should still sort where it did under Appearance. It is filed there rather than under Physics, even though the class's own category ordering puts Physics first.

A test should read this class with TypeDescriptor, given a stubbed language dictionary. It should check that AnchorPointA and AnchorPointB get the same localized category and their localized display names and descriptions. It should check that a key without a text comes back unchanged. It should also check that RotateAngleDegrees reports DorrerixRotateDoublePropertyEditor as its PropertyEditor and still has its fixed read-only and not-visible settings.